The touch steering code in the input handler keeps two ramp values named `val1` and `val2`. They control how quickly steering builds up while a player holds one side of the screen. The names say nothing about which direction each one serves, so anyone tuning steering feel has to trace the lerps to find out. The inverted-controls check is also written awkwardly. I'd like this code to read clearly, so steering can be adjusted without re-deriving what each value means. Steering behaviour in normal and inverted modes must stay exactly as it is today.

While the pointer is held, the handler advances one of two ramp fields toward 1.3 at a rate of mfTouchSenstivity times Time.deltaTime. It then uses that ramp as the Lerp factor pulling mfTouchValue toward -1 or toward 1. `val1` always feeds the Lerp toward -1 and `val2` always feeds the Lerp toward 1. When mbInverted is set, the screen halves are swapped, so `val1` is driven by the right half instead of the left. When the touch ends, both fields are reset to zero, and mfTouchValue eases toward .3 at 2 per second. The only problem is readability. The field names carry no meaning, and the inverted check compares a bool against false.

I'm naming the ramps after the steering direction they serve rather than the screen half that drives them. The existing comment already calls -1 the left side, and a given field always targets the same direction whether or not controls are inverted. Names based on screen halves would be wrong in inverted mode, because the same field is fed from opposite halves there. So `mfLeftRamp` is the ramp toward -1 and `mfRightRamp` is the ramp toward 1. The `mf` prefix matches the file's existing convention, as in mfTouchValue and mfTouchSenstivity. I'll also write the inverted condition as `!mbInverted`, which is equivalent. I'm not merging the near-duplicate branches or pulling out a helper here. That would be a larger restructuring, and I want this to be a pure rename that is easy to review.

Every use of the two fields has to change together: the declaration, the four MoveTowards/Lerp pairs across the normal and inverted branches, and the reset when the touch ends. The fields are private instance members. Other scripts probably don't touch them, but a quick search for `val1` and `val2` across the project is worth doing to be sure nothing reflects on or serializes them. The 1.3 target, the sensitivity rate and the .3 release target all stay untouched. The comment about the left half steering toward -1 stays as well, and now lines up with the names.

Since behaviour must not change, a test should check equivalence. For a fixed sequence of frames, holding the left half, then the right half, then releasing, mfTouchValue should follow the same trajectory as before. This should hold with mbInverted both false and true. It should also confirm that both ramps are back at zero after a release, so the next press starts gently.